The UI code casts values to the type they already have. The paint handler of UpdateDialog passes the gradient angle as "(float)90f". These casts clutter the code and trigger redundant-cast warnings. They should go across the UI projects with no change in what gets drawn.

In UpdateDialog_Paint, the gradient brush gets its angle as (float)90f. The literal 90f is already a float, so the cast does nothing. It is noise, and code-analysis tools flag it as a redundant cast. Removing it leaves the same overload of the LinearGradientBrush constructor. That is the one taking a Rectangle, two Colors and a float angle, so the brush, the fill and the DarkBlue border stay exactly as they are.

I am not rewriting the method, for example by disposing the brush and pen with using blocks. That would be worthwhile, but it changes more than a cleanup should. The same pattern shows up elsewhere. The hover state of the close-button control has a (float) 90f in its gradient. The terminal passes (object)this when raising ReadLine. I am cleaning those in the same pass. No behavioural test is needed. The check is that the build succeeds without the warnings and the dialog still paints the same gradient.